In the grid whose rows each have their own cell editor, every mouse press opens the editor at once. The editor assigned to a row is never asked whether that click should start editing. A text row should follow its own rule, probably a double click, like the other tables do.

Right now `isCellEditable` on the per-row editor just returns true for any event. A mouse press on a row therefore opens editing even when that row's `EditorDelegate` would turn the click down. For text delegates the rule is probably a click count. The fix belongs in this method. I can find the row under the mouse with `rowAtPoint`, fetch that row's delegate from `delegates`, and return its answer. That beats scattering click handling across the table or the delegates. I only do this when the event is a `MouseEvent` whose source is a `JTable`. Key events and other events still get true, so keyboard editing keeps working. A click that hits no row, or a row with no delegate, returns true as before.

The UI test for Apply currently starts editing with a mouse event whose click count is 1. It should send a double click, with click count 2, so the text editor still opens under the new rule. Ideally the test also shows that a single click no longer produces the TextBox editor.